Payment notifications in the order API ask for an electronic invoice even when the order update did not mark the order as paid. This can produce invoices for unpaid, unknown or already-handled orders. The payment log also stores the total fee in the bank's smallest unit rather than in yuan, so logged amounts do not match order prices. Invoices should follow only a successful payment update, and logged amounts should be in yuan.

In both notification paths, the code posts to the InvoiceBill interface whenever IsUseElectronicBill is "0", whatever `tuple.Item1` says. In the sibling bank handlers, Item1 == 1 means the success-return call marked the order paid. So I will make the invoice condition require `tuple.Item1 == 1` in both places, matching the other handlers. That way a repeat or rejected notice no longer triggers a second invoice. I am keeping the config check as it is and only adding the result check. Putting the check inside the invoice helper instead would hide why it is skipped, and the other handlers put it at the call site.

`dal.SaveOrder` currently gets `strTotal_fee` raw, which is probably in fen. I will divide it by 100 with decimal.Parse and format it as "0.00". An empty or non-numeric fee would make decimal.Parse throw, so I still need to check how the surrounding try handles that. Tests should cover three things: no invoice request when Item1 is not 1, one request when it is 1, and a fee of 1234 being saved as "12.34".